Event reminders are saved with a random creator ID instead of the user who set them. Because of that, a reminder cannot be traced back to its owner or shown to the right person. The reminder should record the requesting user as its creator.

Right now SetEventReminderCommandHandler builds the reminder and sets CreatedBy to Guid.NewGuid(). Each reminder therefore gets a random owner that matches no real user, so any later lookup by creator finds nothing. The handler only receives ILanvolioContext, so it has no way to know who is calling. The same placeholder shows up in the rating handler, which checks UserId against Guid.NewGuid() for duplicate ratings, and I'm fixing that alongside this.

I'll inject UserIdentity through the constructor, the same way the hangout location handler already does, and set CreatedBy to _userIdentity.UserId. I'll turn the expression-bodied constructor into a block so it can assign both fields, and add the Lanvolio.Utility using. UserIdentity has to be registered for DI wherever handlers are resolved. That probably holds already, since other handlers take it, but it's worth a check. A test should send the command with a known user ID and assert that the saved reminder's CreatedBy equals it.